The webbing direction enum carries two naming schemes for the same values. Part 168's names (Floating, Centered, RelativeToChaseStart, RelativeToChaseEnd, OutsideIn, EqualPanel, EqualPanelSymmetrical, Left, Right) are aliases of the canonical members. Code mixes the two, so the same direction is spelled several ways, and readers cannot easily tell that Left and RelativeToChaseStart mean the same thing. The aliases should be retired so that each direction has one name everywhere. Behaviour must stay exactly the same, because every alias already equals a canonical value.

The enum declares the aliases as plain assignments to the canonical members: Floating equals Chase_Floating, RelativeToChaseStart and Left both equal WebFromLeft, and so on. As a result, every comparison and switch label that uses an alias already compiles to the canonical value. In this file, WebPatInfo's constructor tests for Right when it picks whether StartLeft and StartRight come from EndLocation or StartLocation. The mapping switch uses Floating, Centered, RelativeToChaseStart, RelativeToChaseEnd, OutsideIn, EqualPanel and EqualPanelSymmetrical to choose a FloorWebDirection. Once the alias members are dropped from the enum, none of this compiles.

I will replace each alias with the member it equals: Right becomes WebFromRight, Floating becomes Chase_Floating, Centered becomes Chase_Centered, RelativeToChaseStart becomes WebFromLeft, RelativeToChaseEnd becomes WebFromRight, OutsideIn becomes WebOutsideIn, EqualPanel becomes WebEqualPanels, and EqualPanelSymmetrical becomes WebEqualPanelsSym. Keeping the aliases and marking them obsolete would leave the ambiguity in place. Removing them makes the compiler find every use, including the truss zone code that sets its default direction, compares against Floating, and swaps Left and Right.

Because each replacement is value-identical, no switch picks up duplicate labels and no behaviour moves. I still need to check that nothing persists or parses these values by their enum name, for example through Enum.Parse or ToString in serialization, because a stored name like "Left" would stop resolving. A test should map every canonical direction through the switch to its FloorWebDirection. It should also check that WebFromRight still swaps which location feeds StartLeft and StartRight.